In buzzardRide's shooting routine, the local variable names read badly. "distantToDude" is a misspelling of what is plainly a distance. "shot" is a vague name for the spawned projectile object. Rename both so the firing code reads clearly, with behaviour left exactly as it is.

Right now shooting() declares a float named distantToDude. When dude is not null, it stores the Vector3.Distance between dude and this transform there, prints it, and calls CancelInvoke("shooting") once the value is not below 100. Either way it then plays bulletSound and instantiates projectile into a GameObject local called shot. That local is never read afterwards. I rename distantToDude to distanceToDude at its declaration, the assignment, the print and the comparison. I rename shot to bullet, which says what the clone is. I keep the unused local rather than deleting it, because this is a naming pass and the cast result may be handy later.

Nothing observable should change. The printed text "Distance to dude: " stays identical, the !(x < 100) condition stays as written, and the null-dude path still fires on every interval. Both names are method locals, so no other code can refer to them. A quick check is that firing, the printed distance and cancelling at 100 or more all behave as before. The same kind of local-name cleanup is going on in the turret, boss and cutscene scripts.